BuildThemeFile in DesktopTheme copies plan.Name, plan.Fit and plan.StyledPalette into locals that are each used only once, as the next argument to ThemeFile.Build. This adds noise and hides which values are transformed before use. It should read directly, with behaviour unchanged.

Right now BuildThemeFile sets name, fit and palette from the plan and then passes them straight to ThemeFile.Build. Nothing else reads them. Two locals do real work and should stay. wallpaper goes through StableWallpaper so the theme names the installed copy and not a path that may be temporary. options combines the accent and mode choices with the cursor map. The pass-through locals make those two look no different from plain copies. I'll pass plan.Name, plan.Fit and plan.StyledPalette inline and leave the comments on wallpaper and on the current-theme fallback as they are. The same one-use-local cleanup applies in IconPack, where store.FolderOf(info) can go straight into the constructor.

Argument order has to stay name, wallpaper, fit, palette, options, current. Each plan property is read once, whether in a local or inline. Because of that, results should be the same, though those three reads now come after the current theme is read rather than first. The null current-theme case is untouched. Existing tests for the theme file output should pass unchanged, and no new test is needed.